The method that reads the required update partition for the controller, certificate or display still casts each parameter's integer value to int, which is now redundant. These casts should go, so the code stays clean and compiles without noise, and the returned partition number must not change.

The method branches on the SC_FileToUpdate value. For sw_controller, certificate and any other device (the display) it refreshes the matching RequiredPartition parameter over Con and then assigns requiredPartition from ActualValueAsInt with an explicit (int) cast. The type of ActualValueAsInt is probably being changed to int in the parameter class, elsewhere in this same change set, which would make those casts redundant. If it were still long or another wider type, dropping the cast would not compile, so I need to confirm the property's type before relying on this.

I simply drop the three casts. I don't rework the branching. The Refresh calls and the return of requiredPartition stay as they are. Other call sites that cast ActualValueAsInt are worth searching for and cleaning the same way. Behaviour should be identical, so any test only needs to pin down that each device type still returns its own parameter's partition value.